Nothing in the combat tests covers the special missile a player buys as a consumable. We need a test showing that when the player owns a bought missile, the car starts the race with its special weapon ready, and firing it at a nearby opponent actually hits and removes the expected amount of life. A fixed damage value is needed so the assertion is exact, not loose.

Today the Duel helper builds a two-car race through RaceTests.StartRace with the fixed-weapon rule and a non-shooting opponent placed a given distance ahead. It offers no way to set player prefs before the race starts, so a bought consumable such as "ConsumableMissiles" cannot be put in place early enough to affect how the car is equipped. I'll give Duel an optional Action, defaulting to null, and pass it through to StartRace. The other duel tests keep working unchanged, and prefs get set at the point where the rest of the suite already does it, not by poking the weapon after the race exists.

The new test sets one bought missile, fires with weapon 0 at 10 units, and first asserts that specialWeapon is true, so we know the bought missile really replaced the regular gun. It then runs the host loop for up to 120 frames until the target's life drops and asserts a drop of exactly 30, with no logged errors. Exact damage only works if the scene's weapon factory gives FireSpread a known damage value, so that factory has to set it to 30. The special missile probably keeps that value, while CarInstantiator likely overwrites it from the weapon table for regular weapons. That is worth checking, because the test relies on it.